When a payment is started again, the handler for the previous payment is not cleared. Its tick logic keeps running, so old order ids get polled along with new ones. An earlier deadline can also collapse the new QR code or overwrite the status line. Each payment session should drive the clock with exactly one handler for its own orders and deadline, and polling should start reliably when a session begins.

Today StartPaymentClock calls StopPaymentClock and then subscribes an anonymous async lambda straight to paymentClock.Tick. Nothing keeps a reference to that lambda, so StopPaymentClock has no way to unsubscribe it. The doc comment says the stop runs before the new handler is attached, but that only helps if the stop can actually detach the old one. As it is, every call adds another handler. Each one carries its own ids, deadline and ticks counter. A stale handler can hide the current pictures when its deadline passes, or write its own error into status. The method also never starts the clock, so it probably depends on some caller to do that.

I'll assign the lambda to the paymentTick field, subscribe that field, and start paymentClock in the same method. Then StopPaymentClock can remove exactly that handler and clear it. I still need to check that the paymentTick field exists with a matching delegate type, and that StopPaymentClock both detaches and stops. Any separate Start elsewhere would then be redundant. A test should open two payments in a row and confirm only the second one's ids are polled, and that an early first deadline does not collapse the new pictures.